Several activity scenes built in code (MakeUp, Dress, HairSalon, TrainingRoom and the spa clinic) each carry their own copy of the same score bar setup and coin generator wiring. Any tweak to the bar's layout, or to where the coins drop from, has to be repeated in every scene. I want one shared definition so the scenes can't drift apart.

Right now the MakeUp builder creates "ProgressBar" at (0, 300) with a GameAddValueView. It gives that view a "Bar" image with fillAmount 0, a "Score" text, a "statesIcon" star with an Image and Animation, and a "FullEffect" that starts inactive. Then it creates "AnchorBottom" at (0, -300) and a "StarGenerator" with GameGenerateStarView. The other scene builders make the same bar, differing only in the sceneId, and all but TrainingRoom also make the same anchor and generator. I'll move this into two static helpers next to Make in the shared builder. ScoreBar takes the canvas and a GameSceneID and returns the bar. HairSalon keeps a reference to the bar; the others ignore it. StarGenerator makes the anchor and returns the generator, so each scene can still set its own starRange, and HairSalon can still set y.

I'm keeping them as two helpers rather than one, because TrainingRoom wants the bar but uses GameGenerateTraningStarView in place of the anchor and the standard generator. The shared file then needs using directives for UnityEngine.UI and TabTale. Here, MakeUp keeps its seven-entry starRange. A test should check that each scene still produces the same object names, positions and initial states as before, and that sceneId is set per scene.